In the merge handler of the print-merge ("Baskı Birleştir") action, the local list of rows that take part in the merge is called `sel`. That name suggests the list's current selection, but the comment right above it says the selection does not limit the merge and every row with a quantity above zero is used. Anyone reading the validation, the empty check or the call to `BaskiRunner.Plan` can come away believing only selected rows are merged. The variable should be renamed so it says what it holds. Behaviour, messages and the order of checks stay exactly as they are.

Right now the handler filters `lines` down to rows with `Quantity > 0` and stores the result in `sel`. It then builds `current` from `baskiSources()` as doc:ab:label strings and throws if any row's key is missing. After that it throws if the list is empty, and finally passes the list to `BaskiRunner.Plan` along with the sheet width, the optional height and the gap. The only problem is the name. `sel` reads as "selection", and the comment just above has to correct that reading. A later maintainer could easily "fix" the handler to use the real list selection, or misread what `Plan` receives. The fix is to rename it to `mergeRows`, which says the rows are the ones being merged.

I'm keeping this a pure rename. The empty-list check sits after the source validation loop, and the comment there explains that with no qualifying rows the loop has nothing to test. Moving the check earlier would be tidier, but it is a separate change and not what I'm after here. I'll leave the filtering delegate, the key format and the exception texts alone as well. The comments can stay too, since they already describe the behaviour correctly. With the new name, the first one simply agrees with the code instead of contradicting it.

The variable is local to this lambda or block, so the only uses to update are the validation loop, the count check and the `Plan` argument. I still need to look through the rest of the block for any later reference to `sel`, probably around `Build` or notes reporting. If one exists, it must be renamed too, or the code won't compile. No test is needed for behaviour. A compile plus a quick merge run with mixed zero and nonzero quantities should confirm that unselected rows with a positive quantity are still included.